Selecting a library item (for example ld_Max) should highlight every item whose expression calls it, but some callers stay unmarked. When a call sits directly after an opening parenthesis, such as a call nested as the argument of another call, the dependency is not detected. Variable references that immediately follow another reference's ";" are missed in the same way. Dependency tracking should find these calls and references so the highlighting is complete and can be trusted.

The function-call pattern "(\W\w+\()" requires a non-word character, a name and then "(", and it consumes that "(". In something like an outer call whose argument is ld_Max(...), the outer match swallows the parenthesis that the inner name needs as its leading \W. Because matches cannot overlap, the inner call is never found. The variable pattern "(\W[a-zA-Z]+\w+;)" has the same flaw with ";": the terminator of one reference is the only possible leading character of the next one. I can keep the leading \W and make the trailing "(" or ";" a lookahead. The delimiter then stays available as the next match's leading character. Starting each match at the delimiter is the other fix the code suggests, but that would change how the leading character is stripped with Substring(1). A lookahead keeps the rest of the loop as it is.

Since the match no longer ends in "(" or ";", the suffix removal has to anchor at the end of the string. I'll use "_[1-9]$|_1[0-2]$" in both loops, so the separate Replace that strips "(" or ";" goes away. The order of the alternatives still handles _10 to _12, because "_1" followed by a digit does not satisfy "$". Skipping names that start with "$" works as before, and a call at the very start of the string is still not matched. The comment should say that. A test should select ld_Max in the library and check that osc_Position turns GreenYellow. That item probably calls ld_Max right after a parenthesis.